When GetUserBindStateAsync hits a failed call, the callback never receives an error item. Unlike the other async wrappers, the failure does not reach the handler as a UserItem flagged with Exception and a message. It should, so callers can handle every async result the same way.

Right now the DoWork delegate in GetUserBindStateAsync just assigns e.Result from GetUserBindState. That method throws on failure; the tests already assert it raises HttpRequestException. When it throws inside DoWork, the exception lands in e.Error. The completed handler then reads e.Result, and reading e.Result after a failed run rethrows. So the handler is never called with an error item. Another async wrapper, UploadPrivateFontAsync, is getting a try/catch around the worker body that logs the exception and builds an error item from true and ex.Message.

I could check e.Error in RunWorkerCompleted instead. Catching inside DoWork is more consistent with those wrappers, though, and it keeps the existing type check on e.Result untouched. I'll log to Console, return new UserItem(true, ex.Message), and drop the now-wrong comments. The test should drive GetUserBindStateAsync against a failing backend and assert that the item the handler receives has Exception set.